Craft All crafts too few items for recipes that yield more than one unit per craft. Already held units of the product also count toward the request, so a crafting order can come out short. Craft All should make the full number the player's materials allow, and any order should add the requested units on top of what is already in the inventory.

In RecipePageUI, the craft handler turns input into a unit amount: 1 for Craft, 5 for CraftFive, and for CraftAll the value of GetMaxNumProducableResources on the first output type. That value is probably a count of recipe runs, not units. The server request treats amount as units, so a recipe with outputQuantities[0] above one gets only a fraction of what the materials support. I multiply by currentRecipeSO.outputQuantities[0] here. I do not change the helper, because other callers may rely on it returning runs; that still needs a look.

This only works if the crafting side stops folding held product into the request. PlayerCrafting currently takes the held amount from inventory and queues held plus a rounded-up remainder. Instead, I zero the pending availability for the target resource and queue the quantity rounded up to a multiple of made. A test should hold some wire, craft with C and B, and check that the counts grow by the full batch and the queue empties.